The FTPHelper class cannot connect to a host that resolves to an IPv6 address. When no server is listening, or the server answers with something other than a 220 greeting, it should fail cleanly with "Connection to remote server failed". It must not bring down the whole process. FTPLibrary's GetFileList and GetFilesDetailList fail on an empty remote folder and should return an empty list. After RetrieveMainframeFile, the next command must read its own reply, not a leftover one. These are ordinary situations, and callers need a normal exception or result they can handle.

Today Initialize takes the first resolved address and always creates an InterNetwork socket, so connecting to "::1" cannot work. Connect failures are worse. ConnectCallBack runs on a thread-pool thread, and when EndConnect fails it rethrows as CONNECTION_ERROR. Nothing catches an exception there, so the process ends. ReceiveCallBack has the same problem: for the "CONNE" command it throws on a non-220 code, and EndReceive can throw after a reset. The fix on that side is to create the socket for the address's family. The callbacks then no longer throw: they signal their events, except that a failed EndReceive just returns and lets the waiting Receive time out. Connect itself checks state.Socket.Connected and the 220 code and turns either failure into CONNECTION_ERROR on the caller's thread. This keeps the existing catch in Connect as the single place where the error surfaces, instead of adding another channel to carry errors out of the callbacks.

A timed-out or empty read can leave the previous reply's code in the state object, and Connect would then trust a stale 220. So Reset in the state class should clear the return code as well as the response. The traffic log is a static MemoryStream shared by every FTPConnection, which mixes the logs of separate connections. Each connection should own its own stream, created in the constructor.

In FTPLibrary, an empty folder leaves the result empty. LastIndexOf then returns -1, and Remove with that index throws. Both list methods should skip the trim and return an empty array when nothing came back. Upload and Download also leave the local FileStream open when the transfer fails, so the file should be closed in a finally. For Download, the stream variable has to move out of the try block for that to work. I still need to check RetrieveMainframeFile: it probably leaves the transfer-complete reply unread, so the following command picks it up.

The tests need a server I control that can misbehave. I'll write a small Peer that listens on port 21 of a given address. It sends its first reply as the greeting and each later reply after reading a command line, and it stops when the client closes. Binding port 21 may need privileges on some machines, which is worth keeping in mind. Port 21 is fixed because Initialize always uses it, so different loopback addresses keep the cases apart. Nothing listens on 127.0.0.2, which covers the refused connect. A peer on 127.0.0.3 greets with 421, which covers a non-220 greeting. A peer on IPv6Loopback answers 220, 331, 230 and then a 257, and CurrentWorkingDirectory against "::1" should start with "257 ". The first two cases must fail with exactly the CONNECTION_ERROR message and leave the test run alive.

On the real server, I'll add two checks. Listing a freshly made empty folder through FTPLibrary, with both list methods, should give an empty result. In passive mode, RetrieveMainframeFile should return the file with CRLF line endings, and a following CurrentWorkingDirectory should start with the 257 reply for "/". That second check is what shows the next command reads its own reply.